The push-notification handler and visit screens still use the app's old notification and report kind names. The shared enums now carry the server's vocabulary (member added, lab result added, approval added, chatting, visit and discharge reports). The app must switch to those names so that it builds and routes incoming notifications correctly.

Received reads the notification type out of the data dictionary. It starts from a default of None and then switches on it. UpdateNotification goes to HandleNotification. UpdateCarRecharge and UpdateCarMemberRecharge start a background refresh of the family list. ChatMessage goes to HandleChatNotification. Exams and MedicalApproval bump Settings.Badges when the app is not in the foreground. These members no longer match the shared NotificationType. Its default is now NA, and the kinds are GeneralNotifications, MemberAdded, MemberAddedAlert, ChattingNotification, LabResultAdded and ApprovalAdded.

I am renaming the cases one to one and keeping each branch body as it is. A translation layer over the old names would only hide the drift. The cases map by meaning: the car-recharge pair becomes the two member-added kinds, and the family refresh fits that. The visit view model makes the same move to Shared.VisitType and the renamed ReportType values. Other switches on these enums probably need a look as well. A test should check that each new value reaches the same handler and badge increment as before, and that an unknown or empty payload still ends without action.